When the parts writer hits an error, such as a PartsWriterException while parsing the template, it only prints the message to the console and returns whatever output was built so far. Callers then write truncated files with no sign of failure. Errors should reach the caller instead. Templates in encodings other than the reader's default, such as UTF-16, should also be read correctly.

Today the method reads the template through a StreamReader wrapped around a MemoryStream. That stream holds bytes produced with FileWritingUtility.GetEncoding(enCodeValue), but the reader is given no encoding, so it probably falls back to detection or its default. That is likely wrong for a template held as UTF-16 or another non-default encoding. I want to pass the same encoding object to the reader so the bytes decode the way they were encoded. The catch block swallows every exception, endElement's PartsWriterException included, writes ex.Message with System.Console.Write, and then returns specialTokenValueOut. The caller gets partial output and no error.

I want to rethrow as PartsWriterException with the original message, so no partial output comes back. The sibling field-level catch is changing the same way, and the request handler escapes the fault string, so the message can reach the caller as a fault. A test should check that a bad template yields a fault and writes no partial output, and that a UTF-16 template round-trips.